Creating a bill from an order by double-clicking it in the orders grid is unreliable. It reads the wrong column as the order id, so it can crash on an empty cell. It can also build the draft bill from the order that was shown before. The "warn on insufficient stock" policy (setting 1) never asks the user. Stock checks look at each line alone, so several lines of the same material can together go over the balance. Cached product images can break because the stream behind them is disposed. These should all behave correctly.

In dgv_order_DoubleClick the handler takes the focused row's "bil_id" cell, calls ToString on it and parses it as the order id. A null cell throws there, and even a filled cell is the wrong field for the later "select bil_id from bill where order_id=" lookup. I'll read the "ID" column and use Convert.ToInt32 instead. That column is probably the order key in this grid, and it needs a check against the grid's bound columns. If no bill exists, the handler calls LoadOrderDetails(order_id) without awaiting it, and BuildBillObject then reads dgv_details, which may still hold the earlier order's lines.

I could make LoadOrderDetails return a Task and await it, but its body still needs a look. It may do more than bind the grid. I'll keep this local instead: make the handler async void, which is acceptable for an event handler, and assign dgv_details.DataSource from an awaited DAL.DAL_ORDERS_DETAILES.GET_BY_ORDER_ID(order_id) before calling BuildBillObject. I'll also set b.order_id explicitly so the draft is tied to its order. Whether BuildBillObject already sets it needs checking, but setting it again does no harm.

In the save path, the block for the no-sale-without-balance policy only runs when attention_balance == 2. Inside it, the branch for attention_balance == 1 that asks via Program.Message_Resum can never run. So policy 1 behaves like no policy at all. I'll widen the outer condition to cover 1 or 2. The existing inner branches already separate asking from stopping, so they need no change. The undo_sell exemption stays as it is.

The per-line comparison checks mat_balance against that line's (det_quntity + det_bouns) * det_num alone. Two lines of the same mat_id can each pass while together they exceed stock. I'll add up the need across every other row with the same mat_id, using the same formula and skipping rows whose mat_id is DBNull, and compare the total. This loop is quadratic in the number of rows, which is fine for bill sizes. Each line of a shared material will report the shortage, so policy 1 may ask the user more than once for the same material. That is tolerable, though worth noting. The zero-history branch (rows.Length == 0) stays as it is.

For images, Image.FromStream needs its stream for the whole life of the image. The using block disposes the MemoryStream while the image sits in imageCache, and later drawing can fail. Dropping the using would keep the bytes around for as long as the image lives. I'd rather copy the image into a new Bitmap and dispose the source image and the stream together, so the cached copy stands alone.

Tests should pin down a few things. Double-clicking an order with a null bil_id must not throw. The draft bill must hold the lines of the clicked order, not the previous one, and carry its order_id. With policy 1 and short stock, the user must be asked, and declining must stop the save. With policy 2, a short item must still stop the save. Two lines of the same material whose combined need exceeds mat_balance must be caught. Cached images must still draw after the download method returns.